The serializeLocalSave method in CardUseCounter is hard to read. Its locals have generic names like dictionary, dictionary2, enumerator3 and current2. Anyone checking which save section holds which counts has to trace each numbered variable back to where it was made. I want the method renamed so each local says what it holds: card-name counts, func counts, or master-type counts. The save output must stay exactly as it is: same dstData keys, same entries, same decimal-string keys for master types. Existing local saves have to keep loading without any change.

Right now serializeLocalSave builds three Dictionary<string, object> maps, one each from _useCountsByCardName, _useCountsByFunc and _useCountsByMasterType. It fills each by walking the source dictionary's enumerator with MoveNext and Current. It then stores them under "useCountsByCardName", "useCountsByFunc" and "useCountsByMasterType" in dstData. For the master-type map, each MasterCard.TYPE key is cast to int and written with ToString. The comment explains that the save dictionary needs string keys and that deserialize parses them back the same way. The logic is fine. The problem is that the locals are named dictionary, dictionary2, dictionary3, enumerator through enumerator3, and current through current3. Nothing in those names ties a variable to its source field or its output key, so a reader has to track numbers.

I'm going to rename the locals only. The three maps become byCardName, byFunc and byMasterType, matching the fields and the save keys. The enumerators become cardNameEnumerator, funcEnumerator and masterTypeEnumerator. The loop variables become cardNameCount, funcCount and masterTypeCount, since each pair is a key with its use count. I'll keep the explicit GetEnumerator/MoveNext loops rather than turning them into foreach or one shared helper. Either would tidy things up, but both change the method's structure, and I'd then have to reason about the behaviour again. A pure rename leaves the emitted data the same by construction. The int cast and ToString stay the same, and so does the comment. The local named key can stay, because in context it is already clear.

There are few edge cases because no logic changes. Empty source dictionaries still produce empty maps under the same keys. The order of entries still follows each source dictionary's enumeration. Values are still boxed uint. I do need to make sure every use of an old name is updated, especially the three dstData assignments at the end of each block, so nothing still points at a stale variable. The locals have no meaning outside the method, so nothing else should need to change. deserializeLocalSave reads the same string keys and the decimal master-type keys, so it should not need editing, though I'll glance at it for naming consistency.

The serializer's output has to be pinned down by a test. Fill the three counters with a few entries, including more than one MasterCard.TYPE value. Call serializeLocalSave and assert the result has exactly the three expected keys, each holding a Dictionary<string, object> with the expected entries. Master-type keys must appear as the decimal text of the enum's int value. A round trip through deserializeLocalSave should give back identical counts, which shows existing saves still load.